When a download over HTTPS hits an "unexpected EOF" error, the downloader currently retries the same file over plain HTTP. Downloads should never fall back from HTTPS to HTTP. The URL should stay as given, and recovery should come only from trying the next proxy setting.

Today, when the inner exception of a WebException mentions "Received an unexpected EOF", the handler logs a warning. If di.URL starts with "https", it then rewrites the scheme to "http://". It builds a new DownloadInfo with the same UUID, size and KBs, and decrements i so the loop repeats that attempt once over the downgraded URL. The result is that a file requested over HTTPS can end up fetched over an unencrypted connection without the caller knowing. I want the requested scheme kept. The simplest fix is to drop the rewrite and the i-- entirely while keeping the EOF warning. The loop then moves on to its next proxy setting with the original URL.

I'm not adding a retry on the same proxy for HTTPS, because that would just re-enter the old special case. A test should pin down that after an EOF on an https URL, no attempt is made with an http URL. It should also check that the next attempt uses the next proxy setting rather than repeating the same index.